When a controller is picked in the Linx browser import control, the host application is never asked to validate it. This happens whether the pick comes from the network path being set directly or from the two handlers that copy the selected RSLC controller into the view model. Validation feedback is stale or missing until something else triggers it, so users can accept a controller the host would reject. Every path that changes the selection and network path info should trigger host validation at once.

Today there are three places where the control ends up with a new selection. In each of them browserWindowViewModel.NetworkPathInfo is assigned linxNetworkPathInfo, and in two of them SelectedController is first set from SelectedRSLCController. The comment notes that the view model's setter writes that same instance into the import data model. None of these places tells the hosting interface that the selection changed. Whatever validation the host does therefore runs late or not at all.

I plan to call CallInterfaceToValidateSelectedController right after each NetworkPathInfo assignment. It has to come after the assignment so that the host reads the shared object once it is final, and after SelectedController is set where that applies. I'd rather call it at these three sites than hook the view model's NetworkPathInfo setter. The setter is probably also hit during construction or loading, and the host interface may not be ready then. I still need to check how that method behaves when no interface is attached and when the selection is null or the network address is blank. The Loaded handler already returns early on a blank NetworkAddress, so validation should tolerate that state too.

I also want to write the window lookups as Window.GetWindow(this) in the Select, Cancel and Loaded handlers. The unqualified GetWindow is probably ambiguous now, or resolves to the wrong member, given the related changes elsewhere. Qualifying it keeps the DialogResult, Close and Closing wiring unchanged. A test should pin down that each of the three selection paths calls the host validation exactly once, after NetworkPathInfo holds the chosen controller's data, and that Select and Cancel still close the owning window.